Two tests in this game test suite each hand-build a map's Enemy1 trigger the same way. Each makes a "Trigger" GameObject, gives it a position and a trigger BoxCollider with a given center and a 4 x 4 x 1 size, and adds a MapObject set to Enemy1. The eight or so duplicated lines hide what actually differs between the tests, which is where the trigger sits and where its box is. I want the shared setup written once, so each test states only its own position and box center, and so further tests of this kind stay short and consistent.

Today the patrolling-enemy test and the paired-Enemy1 test each build their trigger inline. They create a GameObject named "Trigger", set its position, and add a BoxCollider with isTrigger true, a test-specific center and size (4, 4, 1). Then they add a MapObject whose objName is ObjName.Enemy1. The only inputs that differ are the world position and the box center. The first test also keeps the MapObject so it can set isRun_H and hang a "Point" child off the trigger's transform. The second test throws the component away.

I'll add a small static helper next to the existing Z property. It takes the position and the center and returns the MapObject. Returning the MapObject rather than the GameObject suits both callers. The patrolling test needs mo.isRun_H, and through mo.transform it still reaches the trigger's transform for parenting the Point and offsetting it 30 units to the right. The paired test simply ignores the return value. I considered adding a size parameter or a builder for other options, but both uses share the 4 x 4 x 1 box, so I'll fix it inside the helper and document that in the summary comment. Adding more knobs now would be speculative.

The one subtle point is the order of setup. The helper sets objName to Enemy1 before returning, but isRun_H is set afterwards, and the Point child is also added afterwards. That matches the original order in the patrolling test, where objName was assigned immediately after AddComponent and isRun_H came after it. So nothing about when the trigger becomes live changes relative to what the test already did. I should still check that MapObject doesn't read isRun_H or look for children in Awake or OnEnable. If it did, both the old and new code would race in the same way.

This is a pure test refactor, so no production code changes and no new test is needed. I'll re-run both tests to confirm they behave as before. The patrolling test should still see one enemy spawn and later deactivate. The paired test should still see two enemies appear and a kill count of 1 after a tap.